SpinState still lives under the elrevia namespaces and uses the ElreviaGame type. The other game states are moving to the slingo namespaces and types. The spin state needs to compile and run in that setting, so the whole state machine builds and spins play as before.

SpinState imports the elrevia data, powerups and engine.game namespaces and declares itself in com.pellano.elrevia.states. It reads the current game as an ElreviaGame from ElreviaKingdom.instance. Other states, such as ResultState and the new InitState and PostDaubState, now sit in com.pellano.slingo.states and work with SlingoGame and SlingoKingdom. This file has to follow or it probably will not resolve against them.

I switch the imports and the namespace to their slingo counterparts and type the local as SlingoGame. I could rename every ElreviaKingdom reference in the body to SlingoKingdom. Instead I add a using alias, ElreviaKingdom = SlingoKingdom, which is the same approach ResultState takes. That keeps the body's other uses untouched and the change small. The behaviour should stay the same: the consecutive daub reset and the choice of spin sound by GetCurrentSpinType are unchanged. I still need to check that SpinType and AudioManager resolve from the new namespaces. A test should confirm that entering SpinState plays the right loop for regular and extra spins.